The rendering test for interval columns and the legend does not reliably check what it claims. At the default scale the three drill holes may not all fit in the section box, and with column offsets stepping by 20 out to 80 the columns spread across a lot of the view. The legend sits at (600, 40), so the test only proves that each colour appears left of x 590 and inside the legend. I want a test that shows every interval colour (Blue, Red, Yellow, Lime, Magenta) drawn along the holes and in the legend, wherever the view lands.

Right now the test adds five interval rows in tabInterval: one assay Column and four lithology styles (Square, Bar, Triangle, Text). Their offsets are 0, 20, 40, 60 and 80, and the texture width is left at its default. It checks that the interval file types come out as IntervalAssay, three IntervalLithology and IntervalText. Then it places the legend with a click at (600, 40) and paints. For each colour it asserts one pixel with x below 590 and one with x at least 600 and y at least 40. The trouble is that nothing pins the scale. Whether the holes, and so the columns, are in view at all depends on the default UnitScale and the box size. So the "along the holes" assertion is only trustworthy by luck.

I'll set box.UnitScale to 2000 before painting, since at 1:2000 all three holes fit in the box. I'll also make the columns narrow: txt_TextureWidth set to 6 and offsets of 0, 8, 16, 24 and 32, so the five columns stay close to their holes and don't sprawl. Then I move the legend to the left with a click at (100, 40). That keeps it clear of the holes, which I expect to the right of x 300.

The assertions change to match. For each colour there must be a pixel with x greater than 300 (along the holes, right of the legend), and one with x below 400 and y at least 40 (in the legend). The legend starts at x 100, so the 400 bound assumes the legend is under 300 pixels wide. The two regions overlap between x 300 and 400, so I should check that the legend and hole drawing actually land where I expect rather than trusting the bounds alone. The type-name assertion stays unchanged.